When the test harness starts a new scene within one test run, handlers from earlier scenes remain attached to the billing and ad SDK stubs' static events, and old notification ids also carry over. Later tests then get callbacks from dead scenes. Each harness start should begin with clean SDK state so that tests stay independent.

Right now Harness.Start clears the captured lines, redirects the console, and resets Engine and ParseClient. It does nothing to the static state of the SDK stubs. Unibiller's static delegate fields, MoPubManager's fields and ELANManager.currentNotificationIDs all last for the whole process, the way they would outlive a Unity scene. Tests such as the new shop tests run one scene after another, so a purchase or ad callback would fire into handlers from every earlier scene, and duplicate log lines and panel changes would break counts like "Purchase Failed: UserCancelled".

I'd rather not add a reset method to each stub. Reflection clears every event without my having to list them. For Unibiller that means nulling the non-public static fields whose type is a Delegate, so its other statics stay as they are. For MoPubManager it means nulling every public field, which should probably be checked to make sure they are all event delegates. Notification ids only need Clear(). A test should confirm that a second scene logs one purchase failure, not two.